The job tests open the sheet modal by invoking a component method directly on the chapter header's SheetButton. They never press the button the way a user does. As a result they can pass even when the button's click wiring is broken. The tests should reach the sheet screen through a real click on that button, so they exercise the same path a user takes.

In the home-message test, the sheet is opened by calling SheetButton.OpenSheetModal on the SheetButton under WorkbookPanel(Clone)/…/Chapter(Clone)/Header. That happens twice: once before showing SheetCanvas and checking the section name and heading, and again after the dialog's button0 dismisses the first modal, before the server is pointed at an address where nothing listens. A direct "call" bypasses the button's listener. If the onClick binding changes or breaks, the test doesn't notice. The other job tests are moving the same way: header question moves use NextQuestionButton and PrevQuestionButton, and question-number picks click QuestionNumber2 instead of calling component methods.

So I'll replace both calls with "click" on the same path and keep everything else unchanged: the "wait 1" and "show SheetCanvas" steps, the assertions, and the queued-sheet check. One thing still needs a look: that the click handler on SheetButton actually ends up in OpenSheetModal with no extra arguments, and that the button is interactable at both points. That matters especially for the second open, right after the common dialog closes. The test should still pin down that the section name "第1章 見通し振り返りシート" and the heading appear after clicking.